The restore-point store is tested only for save-replace-by-destination (any case) and remove. How reloaded points are judged usable, which full backup counts as the latest, and how many differentials are counted against it have no coverage. These decide what a user can restore and when the next full backup is forced. I want tests that pin these behaviours, including the case with no full backup at all. The tests should use the same temporary product-folder helper as the rest of the backup test suite.

The test class for RestoreDao has one fact. It builds a temporary folder, saves two full-backup entries whose destinations differ only in case, and checks that a reload holds a single entry with the second size. It then removes that entry and checks the store is empty. It also imports System.Linq, but no LINQ call is used there. Everything else the DAO offers has no test: the Status it sets on load, GetLatestFullBackup and LoadLatestDifferialCount. Backup and restore decisions depend on all three, and the newer backup and restore tests rely on the DAO behaving correctly.

I am moving the class off TempFolder and onto the Product helper that the settings and licence tests already use. That way the suite has one disposable folder abstraction, and its File(name, content) overload can create real files. Once LINQ is gone, the unused import can go too. I am also inlining the reloaded local in the first fact, since it is read only once.

The main new fact sets up files so that one dataset covers each case. old.zip and full.zip exist on disk. gone.zip is saved as a full backup but never written, and it carries the middle date. d0 points at old.zip, d1 at full.zip, and d2 exists on disk but points at gone.zip. After reloading through a fresh RestoreDao, I expect Available, Available, Destroyed, Available, Available, Destroyed in save order. So a differential is Destroyed when its full backup is missing, even if its own archive is present. The latest full backup should be full.zip. Date alone would not be enough to show that the destroyed gone.zip is skipped, because gone.zip carries the middle date, not the newest. I still need to check how the DAO chooses it. The differential count should be 2. I still need to read what exactly LoadLatestDifferialCount counts to explain that figure, but it is probably the differentials dated after the latest full backup, whichever full file they reference. The second new fact checks that an empty store returns null from GetLatestFullBackup instead of throwing.

For the status assertions, I compare a whole array of statuses instead of writing six separate asserts. If one fails, the message then shows the full ordering. It also confirms that LoadAll keeps save order. Destinations come from temp.File so the paths match whatever form the helper produces. The first fact stays as it was in substance.